When a customer requests a self-scheduling link by entering their ticket code on the "request link" page, a fresh scheduling link is generated, but nothing is sent to them. They are left with no way to reach the link. The customer should get an email at the order's contact address that contains the booking link. It should use the scheduling-link message template for the relevant location, and it should respect that template's email triggers. This matters because the request-link flow is useless if the customer never receives the result.

Right now the request-link page ends in a `LinkGenerated` event, and `SelfBookingProjection` records the entry so it can be found by hash. No listener reacts to that event by mailing anyone. The link exists and is not expired, but the customer never learns its address. The gap is simply that no consumer turns a generated link into an outgoing message.

I'll add a small listener next to the self-booking projection that handles `LinkGenerated`. It looks up the order entry through `OrderProjection` using the order item ID. It finds the scheduling-link template via `MessageTemplateProjection.GetLocationTemplate`, keyed on the item's most recent location. Then it sends a `SendEmail` with an `AutomaticEmail` addressed to the order contact, in the contact's language, scoped to that single order item. Routing it through the existing template and email machinery, rather than composing a mail by hand, means the wording, header and footer, and on/off switch stay configurable by the operator.

Edge cases:
- The event is probably also used for other link types, so I only act when `LinkType` is `SchedulingLink`.
- If the order can't be found, no template exists for the location, or the template's email triggers are disabled, the listener returns quietly instead of failing the request.
- `MessageLinkGenerated` links are created for outgoing messages already, so this listener shouldn't touch them.

The existing request-link test needs setup it lacks today. It has to create an email header/footer and a `SchedulingLink` message template whose body is `<p>${LinkAddress}</p>`. It also has to keep the order ID so it can look up the resulting email. The test should assert the following:
- After the store reopens, `EmailProjection` has exactly one email for the order.
- Building that email with `EmailPdfBuilder.BuildMail` yields a recipient of lee@example.org.
- The text body contains `link.GetBookingLink()`.

Together these pin down the recipient, that the placeholder resolves to the real link, and that the mail is persisted through a restart.